The network timeouts are hard-coded as bare numbers in several places: a 5-second throttle between internet checks, a 3-second ping timeout, and a 15-second request timeout elsewhere. Tuning them means hunting through files. They should be defined once, in a shared backend constants location, so they stay consistent and are easy to adjust.

Right now HasInternetCheckTimeoutPassed returns false while fewer than 5 seconds separate the current PFExtension.GetTimestamp() from _prevTimestamp. The ping loop disposes the www request and calls fail() once more than 3 seconds have elapsed. In the server request code, the timeout fires past 15 seconds. These values are literals with no names, so their meaning and their relation to one another are invisible. I will put named constants on the existing Garmerel.Net.Backend_CONST class: INTERNET_CHECK_TIMEOUT, PING_REQUEST_TIMEOUT and WWW_REQUEST_TIMEOUT. Then I will reference them fully qualified, which avoids adding usings to files that already have their own namespaces.

The constants must be ints so that the comparisons against whole-second timestamp differences keep their exact semantics. The strict < and > operators stay unchanged, so behaviour is identical as long as the constants hold 5, 3 and 15. I still need to check whether other files use the same literals. A test should confirm that the check throttle and both timeouts trigger at the same boundaries as before.